Many test classes repeat the same three-step setup so that the local player hosts a lobby: touch the host game, start the server if it isn't running, and wait until a lobby exists with us as host. Some classes copy it inline and others keep a private helper. This should be a single shared step in the test support that every test can call, so the setup stays consistent and is written once.

Each of these setups first touches TestGame.Host to force the host game up. It then calls Server.StartServer() only when Server.instance is null, and asserts that TestGame.RunUntil sees SteamIntegration.hasLobby and SteamIntegration.isHost. RepresentationTests, VoiceTests, GameModeTests and ObjectSyncTests each keep an identical private Host() for this, and several other tests paste the three lines straight in. If the host setup changes, for example a different readiness condition, every copy has to be found and edited.

I'll add a static Hosting() on TestGame that does exactly these three steps, including the null check, so calling it twice in one process is still harmless. A helper on TestGame fits better than a shared base class, because these test classes don't inherit from anything and the other helpers (StartPlayer, NewDir, RunUntil) already live there. I'll then delete each private Host() and replace every inline copy with TestGame.Hosting(). The existing tests are enough to check it: they should behave exactly as before, with the lobby still up and the local player still host.